Some local names in SalvoPiece's threat calculation are misleading, which makes the code hard to follow. The field comment on occuped says "New positions of the pawn", yet the field holds allied SalvoPieces on the six neighbouring squares. In the salvo direction loop, the flag named stop is set to false to end a direction, so it means the opposite of its name. Behaviour must stay exactly the same; only readability should improve.

In the salvo loop, the outer loop walks directions 4 to 7 through a counter called modify, and each step feeds it into GetModify and CheckDiagonale. Inside, a flag named stop starts as true, and the comment above it says true means the group may keep going. Every exit path sets it to false and breaks, and the outer step loop ends on !stop. So the name says "stop" while true actually means "continue". That inversion is the real trap here. I'll rename the flag to run and keep its polarity. The other option is to invert the logic so it matches the old name, but that means touching every assignment and the final check, and it risks a behaviour change for no gain. A straight rename leaves the control flow the same. I'll rename modify to dir, which matches how the board's RecursiveCommandLine loop is being renamed in this same cleanup.

The occuped comment gets corrected to describe what the field holds: allied SalvoPieces on the six neighbouring squares. The field name itself stays, probably because other code uses it. Nothing else in this file changes. Since the edit only renames things, existing threat and salvo tests should pass as before. A useful check is that a formation blocked mid-range still stops at the same square and gets the same eBlack and eSalve markings.